In the expression editor's parser, a repeating block (one or more alternatives) loses the stack entries from its first matching alternative when that alternative matches only once. When the block repeats, those entries probably get added again on every repeat. Each successful first match should contribute its entries exactly once.

When an alternative matches, the code applies clonedTokens and then loops, retrying every alternative so the block can repeat. The entries in transitionStack, collected while the first alternative matched, only reach stack inside that retry loop. They are added when a retry matches or returns Break. So if the block matches once and no retry succeeds, transitionStack is dropped and stack lacks state that the accepted tokens depend on. If several retries succeed, transitionStack is probably appended once per retry, giving duplicates.

The fix is to commit transitionStack right after tokens.Apply(clonedTokens), next to the point where the first match is accepted. The inner paths then add only transitionInnerStack. The Break path still returns with both stacks added, in the same order as before. Tests should cover a block that matches once and one that repeats several times. Each should check that stack holds the first match's entries exactly once.